The bar plot view does not line up with the renamed option enums. It compares the result of `_getAxisMode()` against `ChartCoordinateSystemType` members, even though that method returns an `AxisMode`. It also refers to `OverlappingLabels.None` and `ValueScaleType.Log`, which probably no longer match the enum member names in use elsewhere.

The cartesian and radial checks should use the axis-mode enum. The label-overlap default should key off the `Auto` setting, and the log-scale test should use the current logarithmic member. Bar charts then build and behave like the rest of the chart code after the enum clean-up.

`_getAxisMode()` is declared to return `AxisMode`. Yet this view checks it against `ChartCoordinateSystemType.Cartesian` and `ChartCoordinateSystemType.Radial` in several places: `_getDataLabelsRender`, the data-label option setup, `_isRectangleBar`, `_isExpandAxis`, `_xPadding`, `_isPie` and `_initAxis`. The sibling code has moved to PascalCase members, such as `AxisMode.Radial`, `AxisMode.Polygonal`, `OverlappingLabels.Auto`, `ValueScaleType.Ordinal` and `TickMark.None`. These comparisons therefore point at the wrong type. The fix is to compare against `AxisMode.Cartesian` and `AxisMode.Radial` directly, so each check tests the value the method actually returns. Converting between the two enum types would keep two parallel vocabularies alive for no gain.

The data-label setup rewrites the overlap option in cartesian mode. Today it turns `OverlappingLabels.None` into `Hide`. In the other label code, the members are `Auto`, `Show`, `Hide` and `HideAll`. `Auto` hands drawing to the smart layouter through a callback, and `Hide` is passed to the base overlap policy as `Show`. So the untouched default that should be turned into `Hide` here is `Auto`. This means a cartesian bar chart left on auto gets the same overlap policy as `Show` instead of the smart layouter. That behaviour is worth confirming. The rewrite only applies when the view's option is the same object as the definition's option, and that guard stays as it is.

In the radial branch of `_isExpandAxis`, the log check becomes `ValueScaleType.Logarithmic`. It keeps the null-conditional on `scale`, so a missing scale still falls through rather than returning false.

Two conditions, in `_xPadding` and `_initAxis`, also compare against `ChartCoordinateSystemType.Polar`. Elsewhere, the polar-like mode is called `AxisMode.Polygonal`. Those comparisons still need a look against the `AxisMode` definition, because a polar mismatch there would quietly change padding and bar-width setup.

Tests should cover several points:
- A cartesian bar view returns the cartesian data-labels render and reports `_isRectangleBar` true and `_isPie` false.
- A radial view with a logarithmic value axis does not expand that axis.
- A cartesian bar with overlap left on `Auto` ends up with `Hide`, while explicit `Show` is left alone.
- Radial and polygonal modes still get x padding and the max-bar-width handling in `_initAxis`.